The format converter gets no usable encoding choices from Configuration.xml. The file types listed under SupportedFiles can give encoder parameters for SmallSize, Portable, HighQuality and Archiving, but those are ignored. Converting to WAVE, for example, has no profile to encode with. Each category a file type lists should become one of its encoding profiles, and it should be the default the converters start from.

Today LoadSupportedCodecs builds each FileSupportProfile from Codec, Name, Enabled, Extensions and Encoder, then keeps a clone in factoryProfiles. The category attributes are never read, so a codec's encoding profiles stay empty unless something else fills them. That probably explains why File.GetProfile(FileCodec.Wave).EncodingProfiles has nothing for the converter. My fix is to loop over the four FileEncodingCategory values, read the attribute named after each one, and call profile.SetEncodingParameters(category, value, Nothing). I use the enum's ToString so the attribute names always match the category names. The loop runs before Profiles.Add and before the clone, so the factory copy keeps these defaults as well. The check is IsNot Nothing rather than IsNullOrEmpty on purpose. A category given as an empty string, which WAVE likely needs since it takes no encoder switches, should still create a profile. I also update the doc comment to list the new attributes.

The converter panel casts item.EncodingProfile to CustomEncodingProfile before calling File.Encode. Profiles that come from the configuration are probably not of that type, so the cast has to go. I still need to check the branch where a codec is named a second time, to see whether its category attributes should be merged too. A test should load the supported files and encode a WAV with a known sample pattern through the first WAVE profile. It should then check that the output bytes equal the source bytes.